When the internet connection drops and returns, the ads are set up again. The reward video handlers then get attached a second time. A single watch can fire the reward, close and load callbacks more than once, which can grant duplicate continues. Each event should be handled exactly once, however many reconnects happen.

Init calls MobileAds.Initialize and then takes RewardBasedVideoAd.Instance. That is a single shared object, so every call to Init hands back the same video. It then adds HandleRewardBasedVideoRewarded, HandleRewardBasedVideoClosed and HandleRewardBasedVideoLoaded to its OnAdRewarded, OnAdClosed and OnAdLoaded events. If Init runs again after a reconnect, and the internet check probably triggers that, the same delegates stack up. Then each event calls its handler twice.

I could guard Init with a flag so the subscriptions happen only once. But removing each handler before adding it is simpler and leaves Init safe to call any number of times. In C#, removing a delegate that was never added does nothing, so the first call is fine. A comment should explain why the removal is there. The gameplay test should drop the connection and bring it back through FrequenceCheckInternet before the watch click. It should then check that the continue still lands in GamePlayState, which shows a single reward path.